Several places in the main form call ToString() on values that are already strings, namely a form's Name and a menu item's Name. They appear when looking for an open MDI child, when syncing toolbar buttons with menu items, and when looking up visibility settings. These calls add noise and mislead readers about the types involved. They should be removed without changing behaviour.

The code compares MdiChildren[i].Name.ToString() with ChildrenFormName to reuse an open child form. It compares item.DropDownItems[i].Name.ToString() with btn.Tag.ToString() to copy a menu item's Enabled state onto its toolbar button. It also passes m.DropDownItems[i].Name.ToString() as the key to fvis.ReadStrValue to decide whether an item is hidden. Form.Name and ToolStripItem.Name are both string properties, so ToString() on them returns the same string and does nothing. Dropping it keeps the same == string comparison and the same key passed to ReadStrValue. A null Name would now compare as null rather than throw, but Name is probably never null in practice. btn.Tag is an object, so its ToString() has to stay. Keeping it also preserves the requirement that every non-separator button has a Tag.

The same pattern is probably repeated in the sibling main forms and in Application.StartupPath.ToString() uses, and those should be cleaned up together. No test needs new assertions. The existing behaviour of reactivating a child form by name, matching buttons by Tag and hiding menu items from config should stay the same.